Differential solving picks the wrong variable to differentiate with respect to. Instead of the variable the user supplied as the differential's argument, it takes a symbol at a fixed offset in the expression image. Differentiation should always use the argument the user actually wrote.

Right now the two differential paths find the variable to pass to param.Alternative by indexing into image. One uses image[temp1 + 1 - 2], the other image[temp1 - 3]. Both assume the variable sits a fixed number of positions before the differential's closing marker. That only holds for the simplest layout. With a multi-symbol first argument, nested brackets, or a different separator position, the offset lands on the wrong EquImage, and the substitution and DifDec run with respect to the wrong symbol. temp1 - 3 could also go negative for short expressions.

The argument parsing has already split the call into ar, and ar[1].arr holds the second argument. So I'll take ar[1].arr[0] in both places rather than recompute offsets. That assumes ar[1].arr is non-empty when a differential is parsed, which still needs a look. A test should solve a differential whose first argument is longer than one symbol and check that the result is taken with respect to the stated variable.